When the character's tokens are already full, a zombie drop spot that rolls a character token can end up holding no item, while a highlight is still spawned there. Every drop spot should always hold one item under one highlight, so drops never appear empty.

In UdZombieItemSpawner.Start the roll sits inside a do/while on hasSpawned, yet every case returns. The CharacterToken case spawns a CashHighlight, asks UdZombieItemSpawnerManager to spawn a token, and returns even when the spawn fails, which probably happens when the token count is full. The result is a spot with a highlight and no pick-up, and the loop never draws again. The fix the loop already suggests is to break out of the switch instead of returning, so that a failed token spawn draws again. The stray highlight has to go back to the pool first, or a second highlight would pile up on the same spot. I'll also correct the comment, which still says the condition is never reached.

The test fills Hipster_token to 3 and runs the combat for a while. For each new spot it asserts exactly one KoPooledFx, including inactive ones, and exactly one UdIZombiePickUp. It also requires at least 12 distinct spots, so that enough rolls happen.